Line-wide alarms are being lost. Once one line-wide alarm is stored on the first scale model, every later line-wide alarm with a different code is treated as a duplicate, so it never reaches the database. Every line-wide alarm should be recorded so the alarm history is complete.

The current code checks each incoming alarm against listAlarmInformationModels on the scale model, matching only on ChannelNo and AlarmType. It ignores AlarmCode. Every line-wide alarm arrives with ChannelNo "" and type 0, so after the first one is stored on model 0, later line-wide alarms with other codes match it and are skipped. They are neither stored nor written. Nothing in this class removes entries from the list, so the block is permanent. The same exemption pattern already exists for type 3 on "NO.01": that alarm is never added to the list, so each rising edge writes a row.

I want the smallest change that fixes this. I will extend that exemption to AlarmType == 0, so line-wide alarms skip being stored and each one is written. I could instead add AlarmCode to the duplicate match. That would still record each code only once, because the list is never cleared. The explanatory comment needs updating too. A test should raise two line-wide alarms with different codes, and the same code twice, and expect a database row for each. It should also check that a channel alarm of another type is still written only once per model.